The persistence layer's typed datasets for the 740 return sections now use the ds740_NNN names. In that layer, the RF transfer code still declares, casts and loads sections 030, 152, 110 and 035 through the old FormNNNDataSet names, so it no longer lines up with the datasets it reads and writes. This code should work against the current dataset types so the transfer builds again, with the same behaviour. The fill logic must not change: loading or creating each section row, setting colour IDs and copying values across.

Right now this transfer code fills several 740 sections from the temporary PF dataset. For the X813Acc row it loads section 030 and then section 152. For the X814RD row it loads section 110 and then section 035. Every block follows the same steps. It creates an empty typed dataset, calls _PrepareCondition with the table name, and passes that to _objDsContanier.Load with the last argument set to true. It casts the result back to the typed dataset. If no row comes back, it builds a fresh row with ChiavePadre, Sys_NumDic and AreaUpd = false. Otherwise it casts drr[0] to the typed row. All of these steps name the dataset as Form030DataSet, Form152DataSet, Form110DataSet and Form035DataSet.

Those are the names that moved. In Bridator.daltadex.Base.Serv_Persistenza the datasets now follow the ds740_NNN pattern. Other transfer classes in this namespace are being updated the same way: Quadro072DataSet becomes ds740_072, Form044DataSet becomes ds740_044, and Form035DataSet becomes ds740_035 in both the RF code and the LM code. So what I need here is a straight rename. It covers the dataset type, its nested _740_NNNDataTable and _740_NNNRow types, and every cast on the result of Load and on drr[0]. Table names, the New_740_NNNRow calls and the field assignments keep their current names and stay the same.

I could wrap the new types in aliases or a local shim so the old names keep working. I won't do that. It would leave this file out of step with its siblings, which name the ds740_NNN types directly, and it hides which dataset actually gets loaded. The using for Bridator.daltadex.Base.Doap_Tra740.Serv_Doap also comes out. Everything this file uses now resolves through Serv_Persistenza, so I'll confirm nothing else in the file still needs that namespace before I drop it.

One edge case needs care. Several locals already carry the same name as their new type: ds740_152, ds740_110 and ds740_035. That gives declarations like "ds740_152 ds740_152 = new ds740_152()". C# allows this because of its rule for a simple name that matches both a variable and that variable's type. ds740_152._740_152Row should bind to the nested row type, and ds740_152._740_152 to the instance table property. In the cast (ds740_152)_objDsContanier.Load(...), the parenthesised name is in type position, so it should resolve to the type and not to the local. The 030 block is simpler: its local is still called ds740_005 while its type becomes ds740_030, so nothing clashes there. I want the compiler to confirm all four blocks. I'm not renaming the locals, because that would spread the edit well past the type names.

Other places still need a check. Any other reference in this file to the old Form names has to go, including parts of the methods I haven't reread in full. Other Doap_Tra740 classes that still use FormNNNDataSet or QuadroNNNDataSet need the same rename. The wider batch also swaps an Eser740 progress-enum reference for a literal in another class. That points to the removed Serv_Doap dependency reaching further than this file, so I'll check the remaining usings across the namespace.

For tests, I'll run the X813Acc and X814RD paths twice each: once with no existing section rows, and once with existing rows in the container. The first run should create new rows with AreaUpd false and the ChiavePadre-derived Sys_NumDic. The second should update the loaded row in place. For section 152 I'll also pin down the Calc_Ivs != 2 branch, and for 035 the S32PossessoDoc value taken from X814_S32PossessoDoc. The point is to show that the cast from Load does not throw and that the values written are unchanged.